The Preferences page's two right-hand sliders, drag sensitivity and Lightroom update rate, are not wired up in a way AppKit supports, and the update-rate slider's top stop is referenced but never defined. Moving either slider should apply the new setting, and the update-rate slider's top position should turn timed sending off.

Right now the PreferencesUI view subscribes to a Scroll event on DragSensitivity and UpdateLrRate. That is probably the Windows trackbar idiom. An AppKit slider reports movement through its control action, which Xamarin exposes as Activated. It also sets UpdateLrRate.MaxValue from CriticalLrRate, which this class does not define. I will move both subscriptions to Activated and keep the existing handler methods. Their signatures still need a look to confirm they fit an EventHandler. I also need to check whether the sliders are continuous; if not, the action fires only when the mouse is released.

CriticalLrRate should be the update rate's top stop, where timed sending turns off, as SpeedKeys.UpdateUpdateLrRate interprets it. I will derive it as Globals.SendInterval + 2 rather than hard-code a number, so the slider and the engine stay in step if SendInterval changes. A test should check that the slider's maximum equals SendInterval + 2, that moving either slider runs its handler, and that the top stop switches timed sending off.